The device summary form decides which warning to show, and whether the Configure and Status links appear, by comparing a device's scan state against a separate status enumeration. Elsewhere, discovery, firmware programming and device replacement are moving to one shared set of scan states. Until the summary form follows, a device's stored state may not match the branch that was meant for it, so users can see the wrong warning or the wrong links. The summary should read the same scan states as the rest of the tool, and each state should keep its current message and link behaviour.

Today the summary form switches on intScanState using members of UpdateState: NoDevice, NotDirect, NoData, ToolRev, NoAnalysis, CheckFail, ConflictAddress, SoftwareRev, InvalidPass, NotSupport and ReadyScan. Each branch sets strWarning, sometimes sets blnShowTrouble from blnWasVerified, and sets LinkConfigure and LinkStatus visibility, either to False or to blnAllowCfg and blnAllowStatus. Later, when strVersionMessage is not empty, the form clears blnShowTrouble. It appends the version message to the warning unless the state is ToolRev or SoftwareRev.

The rest of the code is converging on one enumeration, ScanStates, with State-prefixed members. DiscoveryHelper is to assign StateIgnored, StateToolOld, StateShowOnly, StateNeedsFirmware and StateScanFound, and frmFirmware is to compare against StateReplaced, StateRemoved, StateUnknown, StateIgnored, StateIPConflict and StateRescan instead of BoxState members. Once the stored scan state comes from that single enum, comparing it against UpdateState values in the summary only works if the underlying integers happen to line up. I should not count on that, so this form needs to speak ScanStates directly.

I will map each branch to the state it describes. NoDevice becomes StateUnknown, NotDirect becomes StateScanFound, and NoData becomes StateVersOK. ToolRev and SoftwareRev become StateToolOld and StateFirmOld. NoAnalysis becomes StateGotFiles, CheckFail becomes StateRescan, and ConflictAddress becomes StateIPConflict. InvalidPass becomes StateBadPasswd, NotSupport becomes StateNeedsFirmware, and ReadyScan becomes StateReplaced. The version-message exclusion must use StateToolOld and StateFirmOld so the same two states stay exempt. I could keep UpdateState and add a translation function, but that just moves the second vocabulary somewhere else, and it would have to change every time ScanStates changes. Comparing against the one enum the state is stored in is simpler and matches what frmFirmware and DiscoveryHelper will do.

Some cases need care. The StateReplaced branch still branches on blnWasReplaced, so a device in that state that is not a pending replacement must still take the other path inside it. States with no branch here, such as StateIgnored, StateShowOnly, StateRemoved and StateLoaded, fall to whatever the rest of the Select does. That behaviour is unclear and needs a look to confirm it stays reasonable. Every message text and visibility setting stays as it is; only the Case labels change.

Other places probably still refer to UpdateState or BoxState, such as frmReplaceDevices, DeviceInfo.StateAllowsReplace and StateAllowsFirmware, and any code that writes intScanState for this form. Those need checking, so nothing keeps feeding old-enum values into a comparison that now expects ScanStates. If UpdateState has no callers left afterwards, it can probably go, but I will confirm that before removing it.

A test should set each mapped ScanStates value on a device and check the resulting strWarning, blnShowTrouble and LinkConfigure and LinkStatus visibility against the current behaviour. It should include blnWasVerified both true and false, blnAllowCfg and blnAllowStatus toggled, and blnWasReplaced both ways for StateReplaced. It should also pin down that a non-empty version message is appended for every state except StateToolOld and StateFirmOld, and that blnShowTrouble is cleared whenever that message is present.